In the area-between-curves hint code, the variables that hold the midpoint of the two intersection roots and the values of f and g there are called mm1, mm2 and mm3. These names say nothing about what they hold, so the check that decides which curve is on top is hard to read. I want names that describe their meaning, with behaviour unchanged. Other problem pages in the project are getting the same naming cleanup.

Right now the code finds the intersections c and d of f and g. It takes their average as mm1, evaluates fX and gX there through EE.EqnEvaluate to get mm2 and mm3, and branches on mm2 > mm3. That branch picks the hint text "f(x) - g(x)" for the vertical simple method. The existing comment already explains that the midpoint lies strictly between the roots and that f − g keeps one sign there. The logic is sound. Only the names hide it.

I'll rename the three variables to mid, fMid and gMid. I'll keep the same arithmetic, the same string building with ToString, and the same strict comparison, so equal values still fall through to the other branch. I'm not pulling the evaluation out into a helper, because the point here is readability and not restructuring. Nothing outside this local scope uses these names, so nothing else has to change. A test should confirm that for fixed c, d, fX and gX the chosen hint and the integral limits are the same as before.